The game-menu tests set game enum values (LevelState, GuideState) through bare integers, such as LevelState 2 and 1 or GuideState 1. A reader cannot tell which state a test means, and if the game's enum is ever reordered or renumbered, the tests quietly set the wrong state. The tests should name the state they intend, so the setup reads clearly and stays tied to the game's own definitions.

The helper that marks a city's levels calls SetAllLevelState with Enum.ToObject(state, 2) for each finished level. If fewer than six star counts are given, it marks the next level with Enum.ToObject(state, 1). The equipment-guide test sets EquipLevelUpGuideState with Enum.ToObject of GuideState and 1. These numbers only work because they happen to match the enum's current values. Enum.ToObject also accepts any integer without complaint, even one with no matching member. I'll switch to Enum.Parse with the member names: "Challenged" for completed levels, "AnimationShow" for the next level, and "Guide" for the guide state. A wrong or missing name then throws, so the test fails loudly instead of running with a meaningless value.

I keep the types looked up by name through world.Type rather than referencing the game enums directly. That matches how the tests reach all game types. It is also why Enum.Parse with a string fits better than a typed constant. The same numeric pattern probably appears in other test files. The ToolsTests calls for ArenaButtonState ("Done") and EquipLevelUpGuideState ("Guide") should get the same treatment. I should search for any remaining Enum.ToObject uses. The names must match the game's enum members exactly, including case. The existing assertions already pin the behaviour, and they should pass unchanged.